Stepping backward through users of a company does not work: from a given user name, asking for the previous record never moves to the user that sorts before it. Backward navigation within the same company should land on the preceding user name.

In this lookup the cursor read through pr_default slot 9 sets RcdFound101 only when the fetched T003811_A848CMUsuNom equals the current A848CMUsuNom under the same A25CMEmpCod. That is an equality test, so it can only find the record already on screen. Even then, A848CMUsuNom is never updated, so nothing would move. For what is probably the move-to-previous routine, the test needs the fetched name to sort strictly before the current one (StrCmp below zero). When that holds, the found name must be copied into A848CMUsuNom so the following load picks up that record. I keep the status-101 check and the company-code match, so navigation never crosses into another company.

The readNext loop before this check still needs a look, to confirm it skips rows whose name is not below the current one and stops on the nearest lower one. Tests should start from a middle user and confirm a step back reaches the name just before it. From the first user in a company, the record should stay put and RcdFound101 should not be set.